The protobuf message classes in the ProtoFiles namespace write redundant `(int)` casts on integer literals. These casts appear in the field initializers and in the `DefaultValue` attributes of optional int fields, for example `(int)0` and `(int)1`. The casts do nothing and make the generated-style code noisier to read and review. Please remove them so each int literal stands on its own. Nothing about serialization may change. Each initializer must still equal its `DefaultValue`, and every field must keep its current default.

Today each optional int member, such as `continueSearchLeftTime`, `curStage` and `mode`, has a backing field initialized to `(int)0` and carries `[DefaultValue((int)0)]`. The field comments explain why these two must agree. protobuf-net skips writing a value equal to the default, and on read it leaves the field untouched, so the initializer is what a reader sees when the field is missing. A literal `0` in C# is already an `int`, so the cast changes neither the constant's type nor its value. Dropping it is purely cosmetic. `DefaultValue(0)` binds to the same `int` constructor overload as `DefaultValue((int)0)`, so the attribute's stored value stays a boxed `int` 0.

The main risk is a mismatch between an initializer and its attribute. I am keeping every value exactly as it is: 0 stays 0 here, and in the related classes the `Version` fields keep 1 on both the initializer and the attribute. Those classes' comments warn that changing only one side makes an unsent 1 read back differently. I am not touching required fields like the `mode` with `IsRequired = true`, since they have no initializer cast, or the `List` members.

The same cleanup is needed in the sibling message files that share the pattern, including `AutoFight`, `TotalVitality`, `SelfRank` and the `Version` fields. A test should pin down wire behavior. Serializing a message with all defaults should produce an empty payload. A non-default value, such as `Version` 2, should produce 0x08 0x02. Round-tripping an empty payload should yield 0 or 1 as appropriate. Those results should come out the same with or without the casts.